Many of the colour styles used by the model packs are ignored when a chapter's paint scheme is applied. Parts tagged with styles such as Default, Decorate, Metal, Gold, Blade, Glow, Cloth, Fabric or the various "LightClear" skin, leather and hair styles do not pick up the chosen paint colour, so generated miniatures show these areas unpainted or wrong. These styles should take the paint setting's colour the way the built-in styles already do. Armour-like styles should respect the paint mode. Cloth, leather, skin and light styles should simply be tinted. Without this, most pack content cannot be recoloured at all.

The colouring switch already groups styles by how they consume a paint setting. One arm covers BladeMetalic, Eye and Lens. It checks sMode, applies result.LinearBurnColor(sColor) when the mode is ColorModeEnum.Metal or ColorModeEnum.Camo, and otherwise follows the rest of that arm. A second arm covers Frost, Blood, Grav and similar styles and always calls result.MultiplyColor(sColor). Any ColorStyleEnum value not listed in a case takes whatever the default path does. For the pack styles that path probably does not apply the paint colour, and that is the gap I'm filling.

The cause is that the enum has grown to include the style names the packs actually use, but the switch never learned about them. So I need to decide, for each pack style, which existing behaviour it belongs to. Inventing new blending paths would mean more code to test and would make pack parts behave differently from equivalent built-in parts.

Most of the pack styles describe painted plates, trims, weapons, metals and effects: Default, Decorate, Standard, the Color variants, Fill, Grid, Filled, Outlined, Rivet, Backpack, Weapons, Metal, Metalic and Metallic, Honor and HonorGuard, Gold, Blade, Glow, Desaturate, Lighting and the like. These should honour the Metal and Camo modes, so I'll add them as extra case labels on the mode-aware arm next to BladeMetalic, Eye and Lens. Cloth, Fabric, HairColor, the LeatherLightClear, SkinLightClear, SealLightClear, HairLightClear, LenseLightClear and PlasmaLightClear family, Enegry and Light are organic or glow surfaces where a metal burn would look wrong. They join the multiply arm. I'm using stacked case labels rather than a lookup table because that is how the switch is already organised, and it keeps the two behaviours easy to compare at a glance. I'll add a short comment above each group so the pack styles are recognisable as a set.

There are some edge cases. The case labels must match the enum spellings exactly, including oddly spelled members such as Enegry and Cyanis. Their spelling is unclear, but they have to stay as they are, because those are the names the enum defines. Also, no style may appear in both arms, or the compiler will reject the duplicate label. I'll check that none of the new ones is already handled elsewhere in the switch. Any style I leave out still takes the default path, so anything the packs use that isn't listed will keep its current behaviour.

Around this work, LensColorEnum loses its Normal alias for Default. The lens colour mapping code has to switch from Normal to Default in both directions. HonorMetalicEnum's Iron option also gains a matching constant and a helper case. I still need to check for any other references to LensColorEnum.Normal in the project before building.

A test should take a sample image and, for one representative of each group, confirm that a mode-aware style gives the linear-burn result under Metal and Camo modes. It should confirm that a cloth or light style gives the multiply result regardless of mode. It should also confirm that a style not in either list behaves exactly as before. A lens round-trip test should check that LensDefault maps to Default and back.